Updates sometimes fail when the program is started from somewhere other than its install folder, because the downloaded update file does not end up beside the executable. It should always be saved and looked up next to the program. A failed download should also be recorded differently.

Right now `filePatch` is just `String.Format(resourceFileName, version)`. That is a relative name, so the existence check, the delete and the later write all resolve against the process's current working directory. When the app is launched from a shortcut, at logon or by another process, that directory is probably not the install folder. The patch then lands somewhere unexpected, or an older stale file is never cleaned up. I will anchor the path to `Path.GetDirectoryName(Application.ExecutablePath)` joined with `DirectorySeparatorChar`. I prefer that to changing the working directory at startup, because it keeps the fix local to this method. Any other place that reads the same file name should also be checked so that it uses the same base directory.

In the failed-download branch, `RegisterUpdate("0;" + version, Database.K_UPDATED_FAIL, ...)` currently passes `true` as its last argument. I want it to pass `false`. I still need to check in `RegisterUpdate` what that flag controls, so I know the exact effect on the recorded failure. A test should start the process from a different working directory and confirm that the patch file is created and deleted beside the executable.